There is no coverage for the shift status manager window. Checking a desk in its tree and loading should set a flag bit in that desk's shift file status, and unloading should clear it again. Without a test, a regression there goes unnoticed.

The ShiftControlTests class has no test for frmCashStateStatus. That form lists cash states in TreeCashStates, with desks under the root node and their shift files under each desk, plus cmdLoad and cmdUnload buttons. I want a test that logs in as ADM, takes the first desk under the first root node, checks it, and reads the text of its first child node as the file to inspect. I then click cmdLoad and assert that bit 8 of SCashState.Status in that file is set, and after cmdUnload that it is clear. I mask with And 8 so that other status bits don't make the test brittle.

To read the status I add a small shared helper. It opens the file with GMDBDAO.Init and reads the first field of "SELECT Status FROM SCashState". The helper asserts that Init succeeds, so a bad path fails plainly. The test checks only the file of the checked desk. Confirming that unchecked files are left alone would need a second file whose status is known, and that probably depends on the test fixtures.